When a new shopping list is created, a huge tax rate such as "1e300" passes the form's validation and only fails later when the list is saved. The dialog should reject such a value up front with the usual "Tax Rate" message, so the user can correct it instead of hitting a failure on save.

Today the list-info form checks the tax field with double.Parse under NumberStyles.Float. "1e300" is a valid double, so validateFields accepts it. When saving, the code assigns activeList.Tax from a taxrate value cast to double. That value is probably parsed as a decimal, which cannot hold 1e300, so the save likely throws where the check passed. The reliable fix is to validate with the same type the save path uses: parse as decimal in the check, so anything the save cannot take is caught by the existing catch and shows the existing message. A hand-written range limit on a double would have to match decimal's limits exactly and could drift from them.

The test that creates a new list needs one more step. After the duplicate-name check and renaming to "Party", it sets textTax to "1e300" and answers OK to the message box. It then asserts that validateFields returns false and records the box text. This grows the recorded messages to three, ending in "Tax Rate". The rest stays the same: choosing icon 17 and confirming with menuOk.